The method that assembles the request URL does not compile: where it turns the parameter pairs into query-string pieces, the compiler rejects passing a query range variable by `ref`. The project needs to build again, with the URL text produced exactly as before.

Today, when `parameters` is non-null and its count (via `SingletonHolder076.Invoke`) exceeds `EmbeddedDataReader.ReadInt32(71488)`, the code builds each pair's fragment with a query expression (`from pair in parameters select ...`). That fragment passes `pair` by reference to `SingletonHolder404.Call` and `ValueHolder006.Call`. C# treats a range variable as read-only and will not let it be passed as `ref` or `out`. So this line is the compile blocker, even though what it is meant to do is plain.

I'm rewriting the projection as `parameters.Select(pair => ...)`. A lambda parameter is an ordinary local, so `ref pair` is accepted. Each call only gets a reference to the lambda's own copy of the pair, so the source collection is not touched. I'm keeping everything else as it is: the join through `ShadowToken.Call` with an empty separator, the `ToArray<string>()`, the appending through `Aurora.Call`, and the order of the pairs. I could expand this into a manual loop instead, but the one-line change keeps the code easiest to compare. Other parts of the project may have the same pattern and still need a look.

A test should call the method with several parameters, enough to pass the count check, and assert the exact URL text in the order of the pairs. A second case should use null `parameters`, where the text must stay as the formatted base.